The Lua bridge's ObjectTranslator has typed push helpers for only a few of the value types the game exposes to Lua. Many enums and structs reach Lua through generated wrappers but have no matching helper. These include the battle-state enums, many SLGGame.RefData enums, the GarvaFen client status and disconnect-reason enums, UnityEngine.Bounds and Ray, and the Unity.Networking background-download policy and status. When generated code expects those helpers, it cannot build or work. Every value type now on the generation list needs a typed push entry so the bridge compiles and these values can be passed to Lua.

Right now this partial class of ObjectTranslator in the XLua namespace holds a row of small public methods, one per value type. Each takes a RealStatePtr and a value of that type, and each just calls PushAny with it. The list covers a set of SLGGame.RefData enums beginning with EnumActivityAltarType, plus SLGGame.SlgMsgType, UnityEngine.Color and UnityEngine.Vector3, and a few others. Names follow a fixed pattern: "Push", then the full type name with the dots removed. So SLGGame.RefData.EnumQuality becomes PushSLGGameRefDataEnumQuality.

The need comes from the types the project now marks for generation. The battle code uses BRIDAVEXDmgType, BRIDAVEXJudgeChar and several SLGBattle enums: BattleProces, BattleState, Comp, HeroSkillState, PlayerSkillState, PrepareState and BRIDAVEXSpecialHurtTipType. The network layer uses GarvaFen.ClientStat and GarvaFen.DisconnectReason. A long run of further RefData enums also needs helpers, from EnumBuffValueType to EnumUnitType. Some Unity types need them too: Bounds, Ray, and the two Unity.Networking background-download enums. Wrapper code for these types probably calls a translator method by the name pattern above. If a method is missing, that code does not compile, or values fall back to a slower path. Some of the names, such as BRIDAVEXDmgType, are unclear in meaning. I keep them exactly as spelled, because the method names must match what the callers expect.

I could write custom push code for each type, for example packing enums into integers or building Bounds and Ray from their parts. That is more code, and it breaks the pattern every existing helper follows. Keeping each new method as a plain call to PushAny is consistent with the file. It puts all marshaling decisions in one place and leaves any faster special handling to the generator settings. A broader change to how PushAny works is not in scope here.

Placement matters for keeping this file regenerable and easy to diff. The existing entries are in alphabetical order by generated name. The BRIDAVEX, GarvaFen and SLGBattle entries go before PushSLGGameRefDataEnumActivityAltarType. The new RefData enums go after the existing RefData block and before PushSLGGameSlgMsgType. Bounds goes before Color, and Ray after it. The Unity.Networking entries follow Vector3. Each method keeps the same shape as its neighbours, with a blank line between methods. I also need to check name clashes. No new name may match an existing method, or the partial class will not compile. Leaving out the dots should not make two types share one name, but I want to confirm that for the nested SLGBattle types.

Nothing else in this file changes. I am adding no Get, Update or Check counterparts here. Any matching readers, if the callers need them, probably belong elsewhere and still need a look. I should also confirm that every type named here really exists and is accessible from the XLua assembly. That includes the top-level BRIDAVEX types, which have no namespace prefix, and the Unity.Networking types, which need that package present.

A test should build the project so every call site finds its helper. Then it should push at least one value of each new kind into a Lua state: a battle enum, a RefData enum, a GarvaFen enum, a Bounds, a Ray and a background-download status. Reading each value back should give an equal value of the right type.